Today the share of experience a killer gets for destroying a unit is hardcoded as 0.5 separately in C1, C2 and C3. Balancing kill rewards means finding and editing each copy, and they can easily drift apart. Kill-experience tuning should be controlled from one shared place that all three unit types follow.

In BaseC2, when `__health` drops to zero, `_beHitInfo.exp` is set to the C2 upgrade price at the current `__level` times a literal 0.5f. BaseC3 does the same with "C3". C1 uses its own formula built from `initExperience` and `experirenceRatio`, and it also scales the result by 0.5f at the end. So the "half goes to the killer" rule lives in three literals. I'll move that factor to a shared constant, `BaseData.KILLED_EXPADD_RATIO`, and use it in all three places. I'm keeping each unit's base formula as it is, because C1's base differs from the upgrade-price lookup that C2 and C3 use. Only the trailing ratio is common to all three.

BaseData probably already holds game-wide tuning values, so that's where the constant goes. It needs the value 0.5f so current rewards don't change. The comments in BaseC2, BaseC3 and C1 that describe the reward as half (or work out 55 exp with *0.5) will only hold while the ratio stays 0.5.

A test should check that a kill at a given level still yields the same exp as before. It should also check that changing the constant changes the reward for all three unit types together.